Calling the G-code writer more than once on the same instance returns commands left over from earlier calls. Both the single-shape and the shape-list overloads keep appending to one shared list. Each call should return only the commands for the shape or shapes passed to it. Otherwise reusing a writer produces duplicated, wrong G-code output.

Both public entry points work the same way. They set ScaleValue, call SetScaleAccordingToUnit, then run WriteShape or WriteShapeList, which append to the gCodeCommands field, and finally return that field. Nothing ever resets the field, so a second call gets back the same list object with the first call's commands still at the front. The comments in both methods even describe this growing behaviour. I want each call to start from an empty list, so I'll assign a new List<string> to gCodeCommands right before writing. Calling Clear() on the existing list would be wrong. A caller still holding the previous result would see its commands vanish, because it is the same object.

Both overloads need the same fix, and both comments need rewording to describe the new behaviour. I should still check whether gCodeCommands is readonly or set up in the constructor, since the assignment needs it to be a writable field. A test should call the method twice on one writer and assert three things. The second result holds only the second shape's commands. The two results are different instances. The first result is unchanged after the second call.